The connection log path is built relative to the current page with "../Log/", so it depends on where the login page sits and writes outside the protected data area. Connection logs should go to a fixed, app-rooted location under App_Data, consistent with the other logs.

Right now the login setup assigns mrCommun_CheminJournal from Server.MapPath("../Log/"). That resolves against the requesting page's folder, so the actual log directory shifts if the page moves or is reached through a different route. It also lands in a Log folder that sits next to the site's content rather than in App_Data, which is where the activity log already lives. I'll root the path with "~/App_Data/Log/" so it resolves from the application root every time. Using forward slashes also matches the "~/" style I'm switching the settings and style-file helpers to.

The Log subfolder under App_Data may not exist on a fresh deployment. Whatever writes mrCommun_CheminJournal probably needs to create the directory, or the folder has to ship with the site. That still needs a look. A test should check that the resolved path ends in App_Data\Log\ConnexionLog.log, whatever page triggers the login.